Saving a comparison under a typed name from the disk-usage window does not work reliably, and opening a saved comparison by its name has the same weakness. A user should be able to save a fresh comparison with a chosen filename, close it, and later open it again.

After the dialog is accepted, the code hands a closure to `IndexedComparisonProgressAsync`. That closure reads `name.Text` from the dialog's text box only when `SaveComparisonAsync` runs. The progress work probably runs off the UI thread, and reading a control property there is likely to fail. `Text` can also be null, and the call passes it on anyway. I will read the name once, on the UI thread, right after the dialog closes. I bind it with `name.Text is not { } chosen` and return early when it is null, the same way a declined dialog returns, then pass `chosen` into the closure. I could dispatch back to the UI thread inside the closure instead, but that is clumsier and still allows a null. An empty string still gets through, so it probably still needs a look.

The open path elsewhere has the same pattern: `LoadSavedComparisonAsync(name.Text, …)` sits inside a closure. It gets the same capture. A fresh comparison's applied view also needs its metric set, through `_applied with { Metric = … }`, for saving to work. A headless test should do a full round trip: compare, then save as "kept.fcdsc" and wait for the "Saved kept.fcdsc" message. Then it should close the tab, browse saved comparisons, and open one, checking that the session count goes up by one.